Lua scripts cannot reach the Facebook, Firebase or in-app purchase helpers, or read a Facebook access token, because these classes are not exposed to the Lua state. The game's Lua side needs to call them directly and receive tokens in callbacks.

Today the binder's registration method registers downloading, unzipping, file storage, HTTP and the LuaFramework Util module, but nothing for FacebookUtil, FirebaseHelper or IAPUtil. So a Lua call such as FirebaseHelper.TrackEvent finds no global table. Facebook login callbacks hand Lua an AccessToken, and without a registered wrap for that type Lua gets an opaque userdata it cannot inspect. I register the three helper wraps beside the other top-level wraps. The token wrap goes under nested Facebook and Unity modules so that its Lua path matches the C# namespace Facebook.Unity. The generated wrap classes also have to exist in the project.

The module nesting needs care. LuaFramework must be closed before opening Facebook, and each of the two new modules needs its own EndModule, with the outer global module closed last. A miscount would silently put later types in the wrong table. Tests should create a Lua state bound the same way LuaManager does. They should call FirebaseHelper and IAPUtil from Lua strings and check that a Facebook login callback receives the token and platform.